Computing a heat exchanger price through to_geo_wt5.calc_prices must work when no screen is involved, for example from an automated test against the hwtdb database. The layout lines of the price script need a grid to write into whether or not a screen exists, so the price comes out the same either way.

Today calc_prices_setup creates the to_calc_extra_grid and stores it in calc_logger.extra_obj before anything runs. calc_extra then simply casts extra_obj and uses it for "#header" and the other layout lines. So the code only works as long as extra_obj still holds a grid when the first layout line arrives. I still need to check where else extra_obj is assigned or reset, for example by the screen code. It is probably being replaced or left empty on some path, which breaks a run without a screen.

I would rather have calc_extra take ownership of the grid. It uses the existing extra_obj if one is already there, and otherwise creates a new one and stores it back into the logger at the first layout line. Any grid a screen already supplies is kept. A headless run still gets one, and setup no longer needs to create it. The test should call calc_prices with no screen and check that the part weights are positive, that the two sum weights agree, that the price grows with LB and HB, that a customer RABATT of 40 gives 0.6 of the price, and that the result is null while allow_price is off.